When a visitor's record is updated after only some of its dates are set, every date that was never set gets written back as a zero date. For example, a blank date of birth gains a bogus value as soon as the first-registration date changes. Dates left unset should stay empty on update, so that records do not pick up invalid dates.

In the date handling of W32_ACEInterface, WriteDates walks m_Dates and calls SetField with date.Value.ToString() for every entry. A date that was never assigned sits at its zero state, the same as a default ACEDateT. So a zero date is turned into a string and sent as a real value. A field that had no date then comes back with one after any Update. I want a zero date to mean "no date", written as null. That matches how a field without a date already reads back: the test checks that DATEOFBIRTH has m_iYear 0 right after Add. I compare against new ACEDateT() rather than checking only the year, because the zero state is the default instance. One consequence is that setting a date back to all zeros also clears the field, which seems right.

The test adds a visitor with only a last name and checks that DATEOFBIRTH reads as year 0. It then sets only FIRSTREGISTRATION and updates. Reading the visitor back through a second ACEVisitors instance, GetCustomFieldValue("DATEOFBIRTH") should give null, and FIRSTREGISTRATION should equal 3/10/2007. The test deletes the visitor at the end.